Tests for the CBS voucher print still build their own test data: they add the tax-base, added-tax and evidence-code columns and a CBS procedure table by hand before running. That fixture work should come from the shared test data, so the tests read as plain print checks and stay consistent.

Right now AnswersLinkedFieldsFromTheLinkedTable starts by grabbing the UP_FI_DOCU_PRINT_NEW table from DBHelper.Data. It adds TAX_AM_TAXSTD and TAX_AM_ADDTAX as decimal and CD_EVIDENCE as string. It also creates UP_FI_DOCU_PRINT_CBS with a NO_DOCU column. Only after that does it set D.서버키 to "CBS" and print R_FI_DOCU_057_CBS.RDF. The YTN test in the neighbouring fixture has the same kind of inline setup for UP_FI_DOCU_PRINT_NEW_YTN and the extra NO_RES and FG_PARTNER columns. That test is being moved to expect values from shared data instead: "PU2026-1128(2026-11-28)", "PU2026-1203(2026-12-03)" and "영업팀".

So the shared fixture probably now defines these columns and tables already. If so, this test's Columns.Add calls would fail with duplicate columns, and creating UP_FI_DOCU_PRINT_CBS again would collide. I will delete the inline setup and keep the print call and its field assertions as they are. Before that I need to check that the shared data really provides the CBS table and the three extra columns. The test should still confirm that the linked fields resolve from the CBS table under server key CBS.